Several query routines over user modules (microflow scans, data-set scans, the XPath-constraint scan) still get their documents through a `GetDocuments` helper. Other code in the project is moving off that helper, and it is called with inconsistent parameter names (`includeSubFolders` here, `recursive` elsewhere). These queries need to keep their current behaviour: visit only the documents that sit directly in each user module, never those in subfolders. That keeps search results matching what users expect.

Right now each `PerformQuery` loops over `ModelerGui.Instance.Project.UserModules`. For each module it calls `module.GetDocuments<T>(includeSubFolders: false)` with `MicroflowBase`, `DataSet` or `NamedDocument`. The summary comment states the intent plainly: only documents directly in the module are visited, because subfolders are excluded by that call. The Java action generator calls the same helper as `GetDocuments<T>(recursive: false)`. That helper is probably being retired or reshaped, so every caller has to move to something stable.

The simplest replacement that keeps the same scope is the module's own `Documents` collection filtered with `OfType<T>()`. As I understand it, `Documents` holds only the module's direct children, so leaving out subfolders comes from where I read rather than from a flag. I could write a private wrapper that mimics the old call. But a one-line LINQ filter is clearer, and it matches the Java action code, which makes the same switch. `OfType` also matches subtypes. `MicroflowBase` should therefore still pick up every microflow-like document, and `NamedDocument` still covers all named documents in the XPath scan. I should check that `GetDocuments<T>` filtered the same way and not by exact type. The file needs `using System.Linq`, and the summary comment must now say the restriction comes from reading the module's own Documents. The domain model is still handled separately, before the document loop.

A test should build a user module with a microflow and a data set at its root and another pair inside a subfolder. It should then check that each query reports only the root-level ones.